The generator misjudges float values in template conditions: an "IS" or "!" test against a value like 0.1 often gives the wrong answer, so sections are wrongly kept or dropped. Also, the output file opened by Write should be closed reliably, even when generation fails partway, so no handle is left open or output left unflushed.

In the "IS" and "!" cases, a float entry in values is compared with Convert.ToDouble(option.value). C# widens the float to double before comparing. A literal such as 0.1 parsed as a double does not equal the widened float 0.1f, so "IS" wrongly clears content and "!" wrongly keeps it. Only exactly representable values such as 0.5 behave. Converting the option with Convert.ToSingle puts both sides at float precision, matching how the value was stored. Widening to double cannot fix this, because the float already lost precision. Int and string branches stay as they are. A test should pin "IS" and "!" against a non-representable float like 0.1 and against a representable one.

In Write, the StreamWriter is a plain local. If Set, AddResource or later template processing throws, it is probably never disposed. A using declaration disposes it at method exit on every path. That needs C# 8, so I'll check the project's language version. I'll also check whether Write later calls Close or Dispose explicitly; that becomes redundant but harmless.